On the sow fertility analysis filter, each new filter view registers its own handlers on shared, type-level events: lookup initialisation, property changes, production unit list changes and validation. Opening the filter several times stacks these handlers. One change then runs logic once per view ever created, against whichever instance each handler captured. Stale views can have their batch or group selections cleared, batch schedules load repeatedly, and closed views are probably kept alive. The filter should react exactly once, only for the view actually being edited, however many times it has been opened.

Today the instance constructor of FilterSowFertilityAnalysisView does two things. It sets the input formats for PeriodNumberProperty, CustomizedPeriodDurationProperty and BatchesNumberProperty. It also attaches handlers to shared events: LookupBatchResultModule.LookupEvents[BatchIdsProperty].Initialize, the sows group, localization and boar lookups, IsBatchSelectedProperty.Changed, FilterSowFertilityAnalysisViewInstance.Validating, and the others in that block. These events hang off static descriptors, not off the instance. The handlers are instance methods that read ProductionUnitIds, BatchIds, IsPeriodSelected and so on directly from `this`. So every view that is built adds another delegate bound to itself, and none of them is ever removed.

The result is a growing invocation list. When the user ticks IsLastBatchSelected on the current view, every earlier view's handler also runs. Each one clears its own BatchIds and possibly calls LoadBatchSchedule again through its own Module. A lookup initialising its params gets ProductionUnitId from whichever view's handler runs last, not necessarily the one on screen. The delegates also root every old view, which probably keeps them from being collected.

The static constructor already registers the remark lookup and OperatorParityProperty.Changed once per type. I'll move the rest of the subscriptions into it so they are attached exactly once. The instance constructor keeps only the POValuePropertyDescriptorHelper.SetInputProperty calls. I could instead unsubscribe on dispose, but nothing in the code shows a dispose point for the view, and forgetting one path would bring the leak back. Registering once with static handlers removes the problem at its root. This needs every moved handler to become static and to reach the view through the event arguments. The property-changed and validating handlers already receive e.EntityView, and PeriodDurationProperty_Changed and the validating handler already use it. So IsPeriodSelectedProperty_Changed, IsLastBatchSelectedProperty_Changed and IsBatchSelectedProperty_Changed just switch from implicit `this` to e.EntityView. That includes the Module.InstanceFor and CheckBusinessResult calls. The rest of the batch schedule branch after `batchSchedule.Value != null` still needs a look for remaining instance access.

The lookup Initialize and ItemsChanged handlers have no EntityView in their arguments. For those I rely on sender being the bound filter view, and I cast sender to FilterSowFertilityAnalysisView. That assumption probably holds but deserves confirmation in the lookup module and the primitive list property, and I'll note it in a comment at each cast. If the cast fails I bail out rather than throw. In SowsGroupIdsLookup_Initialize, IsActive is still set before the early return, but the else branch is then skipped. In LocalizationIdsLookup_Initialize I fold the null check into the condition, so SubStageTypes is still assigned to Animal whatever the sender. ProductionUnitIdsProperty_ItemsChanged returns early on a missing view and otherwise clears SowsGroupIds, LocalizationIds, CoveringBoarId and BatchIds on that view. It recomputes PeriodEndDate from PeriodDuration.Value and sets IsPeriodSelected as before.

The remaining lookup handlers between these, such as the operator lookup, do not seem to touch instance state. Since their subscriptions move into the static constructor too, they must be static to compile, and that is worth checking as I go. I should also make sure nothing else in the file calls the converted handlers as instance methods.

A test should build two filter views on the same type. It should then change IsLastBatchSelected or the production units on the second and assert three things: the first view's BatchIds and selections are untouched, the handler runs once (one batch schedule load), and a batch lookup opened from the second view gets that view's production unit. Creating a third view should not change how many times a handler fires.